Closing the counter-timer window while the finish alarm is sounding leaves the alarm playing and the program still running. The user expects that closing the window during the alarm stops the sound promptly and actually closes the window, as closing does at any other time.

Today the closing handler only turns off the timer so ticks stop touching controls. If the close comes while PlayFinishSound is in its alarm loop, which runs its own message loop inside the tick, the window goes away but the loop keeps playing and the process stays alive. While the alarm sounds, btnFinishedCounting is visible, and that tells me the loop is active. So in the closing handler I cancel the close when that button is visible, set cancelPlayingSound so the loop stops, and set a new closeWhenSoundEnds flag. At the end of PlayFinishSound, where the button is already hidden, I close the form if the flag is set.

I prefer this to tearing things down inside the nested loop, because the loop ends normally and the second close goes through with the button hidden. A test should sound the alarm, post form.Close once the button shows, and then check that the form is disposed well before a full run of plays would finish.